The MIDI export misbehaves in three ways. An event captured at the same tick as a sustain can get a negative delta time, because the pedal release is written one tick later. A new note-on while a note is still sounding never releases the earlier note, so notes hang or overlap. After a note link bends the pitch, the next note starts still bent instead of from the centre. The output should have only non-negative deltas, a note-off for every sounding note, and correct pitch for each new note, so that files play back as the song sounds.

In Build, each captured event's delta is computed as ev.Tick minus lastTick, and every branch that writes something sets lastTick to ev.Tick. The sustain branch is the exception: it writes its release one tick after the event and sets lastTick to ev.Tick + 1, so the following delta is not one tick too long. That is correct for a later event, but an event captured at the sustain's own tick, such as a volume change, then gets a delta of -1. I need the event time to never fall behind what has already been written.

My fix is to compute eventTick as the larger of ev.Tick and lastTick, derive the delta from it, and have every branch store eventTick into lastTick instead of ev.Tick. I could simply clamp the delta to zero, but then the branch would still set lastTick back to ev.Tick, one tick earlier than what was actually written, and the next event's delta would come out one tick too long. That would shift the next note by a tick. Carrying eventTick through every assignment keeps lastTick equal to the real emitted time, so a volume change at the sustain tick goes out with the release and the next note stays where it was. This has to be applied in all branches: the program-change paths, the bend reset, the note-on, note-off, volume, pitch bend, note link and the sustain branch itself, which becomes eventTick + 1.

The second problem is in the note-on branch. It sets activeNote to the new note but never releases the one already held in activeNote. Any note-on that arrives before a note-off leaves the earlier note sounding. When activeNote is non-negative, I will write a note-off for it on the same channel using the current delta, then set lastTick and zero deltaTime. This follows the rule stated in the comment at the top of the loop. The program change, bend reset and note-on that follow then go out at delta 0 at the same time. The note-off is placed after the range check on midiNote. An out-of-range note-on therefore still does nothing and leaves the previous note alone, which is the existing behaviour for that case.

Third, the note-link branch writes a pitch wheel change but never updates currentPitchBend. The note-on branch decides whether to send a bend reset from that value, probably by checking whether it differs from centre, so the reset never happens after a link. I will set currentPitchBend to bendValue / 64. That puts it in the same units the PitchBend case uses, 64 wheel steps each, and the next note then sees a bend and resets it. I still need to confirm that the reset condition compares in those units.

Edge cases: a stray note-off with no sounding note should still write nothing. Two consecutive note-ons at the same tick must not produce a negative delta either. Taking the larger of the two ticks also guards against any captured event that arrives earlier than lastTick for some other reason.

Tests should pin the exact delta sequence for a mixed run. That run is a stray note-off, then two overlapping note-ons, then a sustain together with a volume change at the same tick, then a later note. The test should also check that the note-off numbers match the notes that were sounding, and that a note after a link carries the centre pitch wheel value.